When an unknown-id controller has not yet resolved an actual controller, requesting its ECU identification gives back an empty block with no fields. Users then see no identification at all for that device, even though it is still a J1939 controller at a known address. It should show that controller's ECU identification instead.

Right now the ECU id service for UnknownIdController casts the controller and reads its ActualController. If that is null, it returns an EmptyIdBlock, which is a local subclass of EcuIdBlock with an empty static field dictionary, so nothing is reported. If there is an actual controller, it looks up the IEcuIdService registered for that controller's type and delegates to it. The null case wastes what we already know, because the unknown-id controller still talks J1939 at its own address. Generic J1939 services are being registered for BaseControllerJ1939, so the null branch can look up the IEcuIdService for typeof(BaseControllerJ1939) and pass the unknown-id controller itself along with onFieldReceived.

That makes EmptyIdBlock unused, so I drop it along with the System.Collections.Generic import, and I add the J1939 controllers namespace. This assumes UnknownIdController is probably a BaseControllerJ1939, or at least works with whatever the generic service expects. That needs checking, and so does the registration order in startup. A test should pin down that a null ActualController delegates to the BaseControllerJ1939 service with the unknown controller, and that a non-null one still uses the actual controller's own service.